In the routine that packs a list of PKCS#11 attributes into one unmanaged buffer, the local named curPtr holds a byte offset, not a pointer. The name misleads anyone reading the marshalling code. It should be renamed so that it says what it holds, with no change in behaviour.

The routine allocates one block with Marshal.AllocHGlobal(totalSize) and stores it in dataPtr. For each attribute it builds a CK_ATTRIBUTE template and writes it with Marshal.StructureToPtr at PtrMath.AddOffsetToPtr(dataPtr, curPtr). It then advances curPtr by Marshal.SizeOf(typeof(P11.CK_ATTRIBUTE)). curPtr is an int counting bytes from the start of the block. Calling it a pointer invites confusion with dataPtr, and in code this close to raw memory that confusion could lead someone to pass it where an IntPtr is expected. Renaming it to curOffset states its role, and it matches the AddOffsetToPtr call it feeds. I prefer this over making the variable an IntPtr that is advanced directly, because that would change the arithmetic rather than only clarify it.

The rename covers only the declaration and its two uses in the loop. Nothing outside the method refers to the name. The same naming cleanup is being done elsewhere, such as fMechanism becoming mechanism and fndr becoming finder, so this fits with that work. Behaviour is unchanged, so existing tests of attribute marshalling should still pass. Any test should keep checking that each template lands at successive multiples of the CK_ATTRIBUTE size.